The add-payee screens cannot all use the shared recipients page template. Some steps need their title bar shown or hidden, and some need the top back control on or off. The biller search screen also needs to show whether a filter narrows the list, and to bind its back and clear-filter actions from its view model. Today the template has only a bare constructor, so none of this can be set per screen.

Right now RecipientsTemplate has only a parameterless constructor that calls InitializeComponent, and nothing else. Each add-payee step is a different screen, so I'm adding an overload that takes TopTitle and TopNavBack and chains to the existing constructor. That keeps XAML loading in one place. In the overload, the Shell nav bar is visible if either the title or the back control is wanted, and a BackButtonBehavior enables or disables the back control. A screen with the title but no back therefore still shows the bar, with the back control disabled.

For the search screen I'm adding bindable properties rather than plain CLR ones so they can bind to the view model. The view model is also getting IsNoChildFilterUsed, ClearFilterCommand and a BackCommand that defaults to popping the page. The IsNoChildFilterUsed default is true, which matches the view model's default, so an unbound page starts as "no filter". BackCommand and ClearFilterCommand default to null, so the template's XAML probably needs a look to make sure it tolerates a null command. A test should check the nav bar visibility for each combination of the two flags, and that the back button's IsEnabled matches TopNavBack.